A few things go wrong during a level. If the save step that adds the level's loot runs more than once in the same level, the player's gold, rubies, diamonds and five item counts are credited again each time, so they end up with more than they earned. When the spawn progress lands exactly on the 0.2 or 0.7 mark, no wait is applied at all. And killing the last zombie saves the level as cleared even when the player has no hearts left. Loot should be credited exactly once, spawning should pace itself at every progress value, and a level should only be saved as cleared while the player is still alive.

Right now addItemToStore adds the full running totals to data: gold_level to vang, ruby to SoRuby, diamon to kimCuong, and itemKhien, itemKiem, itemHp, itemBang and itemTuva to storeItems 0 to 4. It then writes the JSON to PlayerPrefs. Nothing records that these totals have already been added. Probably more than one path calls it in one level, for example a win and then a quit or a retry. Each call adds the same loot again. I could reset the counters to zero after saving, but the level's result screen probably still reads them to show what was earned. So I'm keeping an eight-slot array, lootSaved, that holds what has already been credited. Each call adds only the difference and then stores the current totals. The first call behaves as it does now, and a second call with nothing new adds zero. The array has to start at zeros for each level. I'll check whether PlayManager is reused across levels or rebuilt each time.

In the spawn coroutine the branches check pecent > 0.2 and pecent > 0.7. So a value of exactly 0.2 or 0.7 falls into no branch and no wait runs. That probably spins the loop with no yield. Making the lower bounds inclusive (>= 0.2 and >= 0.7) closes both gaps and still keeps the ranges apart, since the middle band ends at < 0.7.

When a zombie dies, totalZombie goes down, and at zero the code calls SaveLevel whether or not the player is alive. I'll add HeardNumber > 0 to that check, so killing the last zombie after running out of hearts doesn't count as a clear. Tests should check that saving twice credits the loot only once, that a level with zero hearts isn't saved as cleared, and that spawning keeps a wait at exactly 0.2 and exactly 0.7.